In the DriverControl form, some member names are unclear. The field holding the background pairing task is just `t`, and the state timer's tick handler is still called `timer1_Tick`, even though the timer is `stateTmr`. Rename them so the code says what it does and is easier to maintain. Behaviour stays the same.

The form keeps the Diffie-Hellman pairing work in a private `Task` field named `t`. It is assigned and started with the "doDHPairing" state object. The `stateTmr` timer, enabled with a 1000 ms interval, fires a handler called `timer1_Tick`, which only calls `updateState()`. Both names are leftovers that tell a reader nothing. I'm renaming `t` to `pairingTask` to match the existing `pairingStarted` flag. The handler becomes `stateTmr_Tick`, following the designer's control_Event convention, so it pairs visibly with its timer.

This is a pure rename. The designer-generated initialization also has to change: the `Tick += new System.EventHandler(...)` wiring must point at the new method name, or the build breaks. Any other references to `t` or `timer1_Tick` elsewhere in the class still need a search to confirm none are missed. Nothing about behaviour changes, so a build plus a quick check that state still refreshes each second and pairing still starts is enough.